In the POS period sales report, filtering by payment method gives inconsistent results. The screen offers the short labels that returns carry, such as "نقد" or "شبكة". Sales store their own names, such as "نقدي", or only a code. Picking "نقد" therefore drops the matching cash sales, and picking a sale's own label drops the matching returns. Filtering by a pay kind should show every sale and every return of that kind, whichever label the user chose.

Right now the period report trims the filter's PayMethod and keeps a bill only when its PayMethodAr, falling back to PayMethod, equals that text exactly. Returns are matched on the method from ResolveReturnKind, and again only an exact string match counts. The two sides use different vocabularies. A return resolves to a short label like "نقد", while a sale carries "نقدي" or a stored code like "Cash". So one filter string can never match both sides. The test expects this: filtering on "نقد" should yield one cash sale of 23 and one return, and "شبكة" should yield the 11.5 sale and no returns.

I'd rather not add a mapping table inside the repository. ShiftCashCalculator already knows how to turn a label into a PayKind with Classify, and back into the Arabic label with ToArabic. I classify the filter once and map the kind to the code a sale stores: Cash, Mada, Installments or CashMada. Sales then match on either the existing Arabic/PayMethod comparison or PayMethod equal to that code. Returns match on either the raw filter text or the Arabic label of the kind.

There are edge cases. If the filter doesn't classify, payKind is Unknown and payCode falls back to the raw filter, so the bill filter also keeps a bill whose stored PayMethod equals the filter text, even when its PayMethodAr differs. The return clause is guarded so Unknown adds nothing. I'm assuming Classify accepts both "نقدي" and "نقد" as cash; that needs a check. A test should cover both short labels against sales and returns, including a kind that has a sale but no return.